The tracking overview page in the extras area does not show fresh data after a main refresh. The current users, last sessions and time series tables keep their old contents even though new rows were loaded in the background. After a refresh, all three tables should show the new data.

ModelExtrasTrackingUebersicht implements IMyExtrasModel and keeps bound tables, TableTrackingCurrentUsers, TableTrackingLastSessions and TableTrackingZeitreihe. It also has private backing fields, _tableTrackingCurrentUsers and the others, that the background work probably fills. Nothing copies those fields into the bound collections after the work finishes, so the UI never changes. I plan to add an EndRefresh method, which the interface probably expects the page to call on the UI side once the background action completes. That way the collections are only touched after the background work is done.

EndRefresh only acts when BackgroundAction is MyExtrasPage.eAction.RefreshMain, so other actions such as the Excel export leave the tables alone. It clears all three bound collections first and then calls AddRange on each with the fresh rows. Clearing first avoids duplicated rows when the user refreshes more than once. I still need to confirm that the bound type offers AddRange and that the page really calls EndRefresh. A test should run a main refresh twice and check that each table holds exactly the new rows, and that a non-refresh action leaves the tables unchanged.